The reporting plugin's command handlers open their dialogs with inconsistent window styles: some use Normal, others Modal or Dialog. These dialogs should all open with the standard default style so they look and behave the same. Unused using directives in these command files should also go.

The add-section command checks whether reportAdapter.NReportHost is a MultiModelReport. If it is, it builds an AddModelSectionDialog and calls ShowDialog with a 500 by 200 size, the add-section title and WindowStyle.Normal. The sibling handlers (change section, edit styles, edit format, edit collection) each pass their own style value. I want one uniform style, so I'll switch this call to WindowStyle.Default. I'm keeping the size and title and not touching the non-multimodel branch. Giving every handler the same default style seems better than choosing one of the existing ad-hoc values for each call site.

While editing, I'll remove the unused usings for Sybase.Core.Automation.Utility, Sybase.MileLia.Core.Integration and Sybase.MileLia.Core.IO. Dropping them could expose a name ambiguity elsewhere, so I need to confirm the file still compiles. The other command files need the same edit. A test should confirm that a multi-model report still opens the add-section dialog at the same size and title.